The unit-switching code in the ClimateBC boundary-condition model passes nullable properties such as MaxAirTemperature, PerformanceConstant, RadiatorSize, EvaporatorDiameter and EvaporatorLength straight into the unit conversion routines, which take plain numbers. The soil ksat estimators do the same. Under strict typing this leans on an implicit conversion from a nullable to a plain number, which probably fails to compile or hides intent. I want these calls to hand over a real number, with conversion results unchanged and unset properties still left alone.

When the unit or the time unit changes, the code converts each optional ClimateBC property through GeneralDEF.UNITS.ConvertUnits or ConvertUnitsWithTime. It passes the nullable property itself as the value argument. Every call sits inside an IsNot Nothing check, so at run time the value is always present. The problem is typing, not logic: the routines expect a plain number, and feeding them a nullable relies on an implicit narrowing conversion. With strict options that is probably a compile error, and at best it makes overload resolution unclear.

The smallest fix is to unwrap with .Value at each call site. The existing guards already make that safe, so it adds no new failure path. I could change the conversion routines to take nullable inputs, but they are shared across many models, and a nullable there would spread null handling everywhere. Casting with CDbl would also work, but it says less than .Value does. I keep the assignment back into the nullable property as it is, because widening a plain number into a nullable is fine.

The same pattern appears in the soil saturated-conductivity estimators. These are the Slichter, Rawls, Hazen, Beyer, Kozeny, Kruger, Chapuis, NAVFAC, Fair-Hatch and Zamarin calculations. There the value is assigned just before the conversion, so .Value is safe. For Chapuis and NAVFAC the unwrap has to come before the division by 100, so the argument becomes a plain Double and not a nullable. A test should confirm that switching units gives the same converted numbers as before, and that a property left as Nothing stays Nothing.